Two problems in the message editor. First, opening a message file from anywhere other than the messages folder fails, because File → Open and the zip import only use the file's name. The editor should load the exact file the user picked and title the window after it. Second, on first run, if the user closes the sign parameters dialog without giving any, the editor carries on with no sign profile. It should just quit.

Today OpenMessage takes a bare name and rebuilds the path with Common.DatabasePath("Messages", name + Common.ExtnSignMsg). Both callers, the open dialog and the zip import, strip dialog.FileName or importZipFile.MessagePath down to a name first. So a message picked from another folder resolves to a different file in the messages folder, or to no file at all. I'll have OpenMessage take the full path and load it with Encryption.FileLoad(path). The title name comes from Path.GetFileNameWithoutExtension(path), and the callers pass their paths unchanged. The other option is to keep the name signature and guess the folder, but that throws away information the caller already has. The test helper Open calls OpenMessage by reflection, so it has to build a path itself: it keeps plain names resolving to the messages folder and passes rooted paths through. A test should move a saved message out of the folder, open it by its full path, and check that a layer caption survives and that the title reads "SolviTra - Moved".

At startup, GetSignProfile() can return null when the first-run sign parameters dialog is closed without answers. The code then assigns that null to Global.SignProfile and goes on into NewMessage, where it will probably fail. There is no sign to edit for, so I'll check for null and call Environment.Exit(0). A test can close the SignParams dialog and assert that GetSignProfile() returns null.